A smart-dimensions rule kept on a framing element is not used when that element is dimensioned into the assembly view rows. The settings written for the element do not come back when they are read, and the read quietly returns nothing, so the placeholders get no smart dimensions at all. Settings kept for an element should be returned for that same element for as long as its document is open. Then a beam with a rule that asks for a top horizontal dimension gets its width dimension in the top row and its height dimension on the left.

Today `DimensionSettingsPersister` serializes `MeasurementSettingsFromDimensionConfig` to XML with a static `XmlSerializer`. It wraps the XML in a map of Guid to string under the field "name", on a schema built through `SchemaFactory("SmartDimensionsSettings")`, and writes it to the element with `SetEntity`. `Provide` reverses those steps, but the whole body sits inside a bare catch that returns null. Any failure along the way, whether a schema mismatch, a write made outside a transaction or a settings type that does not round-trip through XML, therefore looks exactly like "this element has no rule". I suspect one of these is why a kept rule never reaches the assembly helper, but the swallowed exception hides which one. That chain of extensible storage plus XML is fragile, and it adds nothing the callers need.

What the callers need is that the settings handed over for an element during a session can be looked up again later. I'll keep them in memory instead: a `ConditionalWeakTable` keyed by `Document`, holding a dictionary from `element.Id.IntegerValue` to the settings. Keying by document keeps equal ids from different open documents apart. The weak table lets a closed document's entries go away with it, so I don't need any cleanup hooks. I could instead chase the storage bug and keep writing to the model. That would save the settings with the file, but it keeps the transaction requirement and the XML failure modes, and it needs a working `Schema.Lookup`. The cost of my approach is real: kept settings no longer survive a save and reopen. I accept that, and the class summary should say the settings live for an element of an open document.

On edge cases: `Provide` returns null for a null element, for an element without a `Document`, for a document that has never had anything set, and for an unknown id. `SetValue` ignores a null element, a null document and null settings. Setting the value again overwrites it. Entries for deleted elements stay until the document goes. The inner dictionary is not locked, which should be fine given Revit's single API thread. I also need to drop the `System.IO` and `System.Xml.Serialization` usings and add `System.Runtime.CompilerServices`. After that I should check whether `SchemaFactory` and the ExtensibleStorage using are still needed anywhere.

The test should pin the end-to-end behaviour. Set a rule with `Measure` on and `HorizontalDimensionSide` Top on a 10 by 2 beam through one persister instance. Then run `PlaceSmartDimensionsInPlaceholders` with a fresh instance, which proves the lookup is shared across instances. Assert a top width of 10 at Z 4, a left height of 2, an empty trailing top placeholder, and two dimensions recorded in the output persister.